The measurement toolbar decides which drawing tool button looks selected by comparing the active tool against the bare numbers 0 through 6. Those numbers are only right as long as the drawing tool enumeration keeps none, line, ellipse, rectangle, angle, text and pen at exactly those positions, and a comment exists just to warn about it. If the enumeration is reordered or extended, the wrong button lights up, or a button loses its highlight when the mouse leaves it. Highlighting should follow the tool itself, whatever number it happens to have.

Right now, when a tool is chosen, the selection handler stores (int)iSelect in iDrawIndex. ToolbarSelect then walks an if/else chain on iDrawIndex == 0 through 6 and swaps each button's BackgroundImage between the "Btn_o_" and "Btn_n_" bitmaps. The MouseLeave handler switches on the button name and puts the normal image back only when iDrawIndex is not the number that belongs to that button, for example not 1 for btn_Measurement_Toolbar_1 and not 6 for btn_Measurement_Toolbar_9. The early-exit path already calls ToolbarSelect((int)DrawItem.NONE), so one caller uses the enum while the code that receives the value uses literals.

The trouble is that two sets of numbers have to agree with no compiler help. The comment above the assignment says the DrawItem values "must line up with those button slots", which admits the coupling. Any change to DrawItem's order or members moves the highlight to the wrong button, and nothing fails loudly. The enumeration is probably being touched alongside this, and that is exactly the change these literals cannot survive.

I could build a separate slot index, or a mapping from DrawItem to Button, and have both methods look things up there. That would be tidier, but it restructures two long methods full of per-button bitmap loads. I could also change iDrawIndex's type to DrawItem. But ToolbarSelect takes an int and is called with a cast int, so that ripples into its callers, and I would rather check them before widening the scope. The smallest correct fix is to keep iDrawIndex as an int that holds the DrawItem value, and compare against (int)DrawItem.NONE, LINE, ELLIPSE, RECTANGLE, ANGLE, TEXT and PEN. Each comparison then names its tool, and a renumbering is picked up automatically. I'll also replace the warning comment with one that says what iDrawIndex now means.

On edge cases: NONE has to stay the branch that resets every button to normal, and it still gets there through the cast in the early-exit path. In MouseLeave, the cases between btn_Measurement_Toolbar_5 and btn_Measurement_Toolbar_9 have no index check in this method as far as I can tell, so they should keep behaving as before. The pairing matters. Button 9 belongs to PEN, not to a value of 9, and buttons 1 to 5 belong to LINE through TEXT. I have to keep that pairing exactly while rewriting the conditions. If DrawItem ever gains a member that matches none of these branches, ToolbarSelect simply changes no images. That is no worse than today, but worth keeping in mind.

Beyond this file, the DrawItem definition is where any renumbering lives, and I'll check it for duplicate underlying values, which would make two branches collide. Anything else that sets iDrawIndex, or calls ToolbarSelect with a raw number, probably also needs to pass the enum value. I'll search for those callers.

A test should select each DrawItem in turn and assert that exactly the matching button shows its selected bitmap and the rest show the normal one. It should also check that MouseLeave on the active tool's button leaves it highlighted while leaving any other button resets it. Running the same checks with DrawItem reordered would confirm the dependency on the numbers is really gone.